Several round-level gameplay rules have no play tests, so they can break without anyone noticing. On the scene objects side, these go untested: a bangalore should survive a light touch but go off on a hard hit, a bomber should fly at its set speed, and a split breakable wall should be rebuilt whole on reset with no exceptions. The countdown is also untested. It should start after half a second of continuous slowness, where short slow spells do not add up, or after three seconds of a still head. Tests that run the real scene are wanted for all of this.

The existing play tests run the first scene through PlaySceneOne and take a setup callback that can patch prefabs before the round starts. They drive triggers with Send, which invokes the private Unity message by reflection, and they read results back through helpers such as Settle. Nothing in them covers collision-driven scene objects, the destructible hidden passage, or the timing rules that switch the game into CountDown. That is the gap I want to close.

Collisions need their own small helper. Send only passes a collider, but a CollisionArea2D's OnCollisionEnter2D expects a Collision2D that carries the relative velocity. That velocity is what separates a touch from a hit. So I build a Collision2D from the other object's collider, the area's collider and a rightward velocity of the chosen speed, then call the private handler by reflection the same way Send does. Going through the real handler, rather than calling the bangalore's explode path directly, keeps the speed threshold itself under test. I only assert that speed 1 leaves the bangalore alive and speed 10 destroys it. I don't pin down where the threshold sits.

Scene 1's prefab needs some setup for this. The holders at Layer_3/Holder_Bangalore_1 and Layer_3/Holder_Bomber_1 get their type and a SceneObjectData with id 1. The bangalore prefab gets a Rigidbody2D and a Body child with a BoxCollider2D and a CollisionArea2D. The bomber prefab gets a body and a box collider. I add a Layer_3/Passage with HiddenPassage_Destructible and a Content/Wall with a collider and D2dDestructible. For the bomber I compare absolute x displacement after half a second against 2 units, to three decimals. The test shouldn't depend on which way it faces. For the wall, I fire OnEndSplit with the wall itself, reset through GameController, and step once. Then I expect the old wall to be gone and the passage to hold two destructibles, the first active and the second an inactive spare. I hook Application.logMessageReceived inside the setup, so exceptions from the whole round and the reset are collected. I unhook it before asserting the list is empty, so a failing assert doesn't leave the handler attached.

The countdown test sets the stick man's rigidbody velocity for a span and runs the engine, while his head stays where it is. It runs fast for 3.1 s so formal play has begun. Then it does slow 0.3 s, fast 0.1 s, slow 0.3 s, and the game must still be playing, because the two spells don't add up to half a second. Another 1.5 s fast still leaves it playing. One more second, taking the still-head time past three seconds, must give CountDown. Putting both rules in one sequence pins both the "in a row" reset and the still-head timer.

These tests touch reset and posture code paths that other parts of the project are fixing at the same time. One is EagleCloud destroying only the pelican component rather than its GameObject on reset. Another is StickManPosture moving Extra children while enumerating them, which shifts the ones after. The level-target angle fix, where dy of 0 should give -90 to the left, also lands alongside. The empty-exception assertion is probably what guards the reset-related ones. Whether each is reached by these exact tests still needs a check.

What the tests must pin down is exact state, not just an absence of crashes. The bangalore's survival and destruction, the bomber's displacement, and the active and inactive pattern of the rebuilt wall all get checked, and so does the game state after the last three timed spans.